The number and text helpers in ConvertUtils can only be called in the long static form, such as ConvertUtils.DecimalToString(value) or ConvertUtils.NormalizeString(s). At call sites with many conversions this reads badly. Callers want to write them fluently on the value itself, as in amount.DecimalToString(2) or text.StringToInt(). Existing static calls must keep working.

There is also no shared helper that turns an arbitrary text, such as a project or position name, into something usable as a file name. Code that builds export file names needs that and should not each write its own version.

Today every helper in ConvertUtils is a plain static method. That covers the DecimalToString overloads, StringToDecimal and StringToDecimalInternal, StringToDouble, StringToInt, DoubleToDecimal, GetNumberFromMixedString, CleanInvalidXmlChars, XmlDecode, NormalizeString, StringToExactLength and NormalizeFilepath. They work, but callers must prefix each one with the class name and pass the value as the first argument. Chained conversions then read inside-out. The class is already declared as a public static class, so it can hold extension methods as it is.

My plan is to add this to the first parameter of each of these methods. That is the smallest change that gives the fluent form. It also keeps every existing ConvertUtils.X(a, ...) call valid, because an extension method can still be called as an ordinary static method. The other route would be a separate extensions class that forwards to ConvertUtils. That would double the surface and split the documentation comments from the code, so I won't take it.

I have to watch null handling. An extension method can be called on a null string, and callers may write s.StringToInt() without the check they would make before an instance call. The bodies already cope with null. StringToDecimal, StringToDecimalInternal and NormalizeFilepath check string.IsNullOrWhiteSpace first. StringToInt uses s?.Trim(). XmlDecode and NormalizeString return null for null. CleanInvalidXmlChars and StringToExactLength turn null into an empty string, and GetNumberFromMixedString matches against s ?? "". So turning them into extensions adds no new crash.

Overload resolution needs a thought. DecimalToString has overloads taking NumberFormatParams, int, both, or neither. A call like value.DecimalToString(null) still binds to the NumberFormatParams overload, because null does not convert to int. I still need to check the rest of the project for other static classes that define extension methods with the same names on string or decimal. If such a class is imported next to ConvertUtils, the new calls would be ambiguous.

For file names I'll add one new string extension. It replaces every character in Path.GetInvalidFileNameChars with an underscore and returns null or empty input as an empty string. It keeps the length of the text, so callers can still cut it with StringToExactLength afterwards. That character set includes the directory separators, so the helper is for a single name part, not a whole path. The set also depends on the operating system, which tests must allow for. The helper uses Select and Contains, so the file needs System.Linq. That is probably already imported, but it needs a look. Other files in this change also adjust some validation severities. They don't depend on these helpers, and their existing static calls to NormalizeString keep compiling.

Tests should show that the extension form and the static form give the same results for a few values of each method. They should cover null and whitespace input for the string parsers, which still return 0 with success false. For the new helper, the tests should check that a name with no invalid characters comes back unchanged. They should check that each character from Path.GetInvalidFileNameChars becomes '_' and that the length stays the same. They should also check that null and empty input both give an empty string.